When a building style costs more than one resource, the shop should unlock it only if every cost is covered. Nothing currently guards the case where the player is short on the first listed resource but has enough of a later one. Such a style must stay locked: clicking it should neither change the piece's style nor spend anything.

The shop button decides affordability by walking a style's cost array against the player's resources. The risk I want to rule out is an affordability flag that gets overwritten on each cost instead of being combined, so that only the last entry decides the result. The existing tests use single-cost styles, where such a mistake cannot show. I still need to look at the affordability and click paths in BuildingEdit and ShopButton to confirm they require every cost. No production code needs to change for this. What is missing is a regression test that pins the behaviour.

The test sets up a wallet with 20 wood plus a second resource, gold, at 0. The style reuses stone's name and skins but costs 5 gold first and 8 wood second. The wood cost is covered and the gold cost is not. The button also needs a second cost slot to show the extra cost. After clicking, I assert as a single tuple that the piece keeps styles[0] and that wood stays at 20. That catches both a wrong style switch and a partial deduction of the covered cost.